Two web-client reply paths have no test coverage. The first is a buddy-list refresh where the server reports changes. The caller's callback should fire only after the full buddy select that follows has been answered, and the buddy version from that answer should be stored. The second is a PvP refresh. Its reply carries the top-rank list zipped inside it, and that list should be unpacked into the user's PvP top-rank info along with the new rank. Without tests, regressions in either path would go unnoticed.

The existing tests in this class log in a web client, let the fake web API record requests, and feed replies through the reply helper. The buddy refresh path is the subtle one. When a refresh reply says b_upd_info is true, the client is expected to send /on_buddy_select in place of using the refresh list, and the original caller must not be released early. I want a test that pins that ordering. It passes a callback into request_buddy_select_refresh and waits with SpinWait until /on_buddy_select_refresh is seen. It answers that refresh with b_upd_info true, then waits for /on_buddy_select to be sent, and asserts the callback has still not run. Only after the select reply carrying a v of 2 does it assert the callback ran and that _st_buddy_infos._version is 2.

The PvP refresh reply has a top_rank field that is a zipped JSON string, not an inline object. The test first has to set _st_pvp to a fresh st_pvp, the state a login with PvP leaves, because the refresh handler probably reads or writes that member. It builds the payload with the zipped helper, replies with new_rank 3, and checks three things: the rank becomes 3, _unix_sec comes from unxs, and the single ranker's name is "ace".

No production code changes here; the tests only document existing behaviour. The 10000 ms spin bounds keep the asynchronous sends from hanging the run if a request never goes out.